The VU meter's lit-fraction calculation hard-codes 48 as its range instead of following the meter's floor, so changing the floor would silently break the scaling. The lit fraction should always derive from the configured floor, so the two cannot drift apart.

Right now FloorDb is -48 and Lit computes (db - FloorDb) / 48f, clamped to 0–1. The summary comment on FloorDb even admits the coupling, saying the 48 in Lit is "the same 48". That is a duplicated magic number: if anyone moves the floor to, say, -60, Lit would still divide by 48 and the meter would saturate or under-fill. The fix is to divide by -FloorDb, so the span from floor to 0 dB is the divisor. I prefer this to adding a separate range constant, because the floor already implies the range when the top is 0 dB.

The FloorDb comment then becomes "the meter's bottom, and so its range in dB". The Lit summary still spells out (db + 48) / 48, which stays true only while the floor is -48, so it probably needs a look. A test should pin Lit(FloorDb) at 0, Lit(0) at 1, clamping below the floor and above 0, and a midpoint such as -24 giving 0.5.